The test classes' summary comments start with bare numbers like "061:" and speak of "057's FlowInfo" or "062's DepartmentSet". These numbers mean nothing to a reader of the tests. The comments should name the screens and flows plainly, so the descriptions stand on their own.

The summary of the order check tests opens with "061:" and says the maker's audit flow is made on "057's FlowInfo and FlowSetting". The numbers are probably leftover grouping labels. A reader cannot look them up, and the page names alone already say which screen is meant. The same pattern runs through the other test summaries: MyAudited, DealDoneList, FlowSetting, MuiltEmp, MyAuditting, FlowInfo, the order tests, and the Audit page, including an inline comment about "062's DownloadFile".

I drop the leading number and the possessive, and I capitalise the sentence that now starts the summary. The rest of the wording stays as it is, including the remarks about rows and the build. I considered swapping each number for a description, but the names already carry that meaning. Only comments change, so there is no behaviour to test. A search for remaining "NNN's" or leading "NNN:" patterns across the test project still needs doing.